Signing with final-hash computation turned on does not yield a usable DigestInfo: the digest algorithm is handed over as a bare OID string when the DigestInfo wrapper is built, and this path probably fails or encodes wrongly. Both signing paths should produce a standard DigestInfo, algorithm OID plus NULL parameters, so the resulting signatures verify.

When m_bComputeFinalHash is set, both signing branches wrap the hash in a DigestInfo and take its encoding as arrDocToBeHashed. The algorithm identifier comes from AlgorithmIdentifier.GetInstance with the string that Util.Util.GetDigestAlgorithmOID returns. GetInstance is a factory that probably expects an ASN.1 object or sequence, not a dotted OID string, so this likely throws instead of building the identifier. Even if some version accepted the string, it would leave out the parameters field. PKCS#1 v1.5 DigestInfo normally carries an explicit NULL there, and a verifier comparing encoded bytes would then reject the signature.

So in both places I build the identifier myself, as a new AlgorithmIdentifier from a DerObjectIdentifier of that OID with DerNull.Instance as parameters. The two call sites are the same, so both get the same fix. The branch without final-hash computation stays as it is. A test should sign with final-hash computation on and check that the encoded DigestInfo holds the expected OID followed by an explicit NULL, and that the signature verifies.